The input-check module no longer builds with the rest of the project. Code elsewhere expects a project-wide flag that is 1 while the results list form (frmRTList) is open, but nothing declares it. Many error-reporting spots also fail to compile where they record the failing field for the edit screens. When a check fails, it must still record the column, row and error code for the pile, hollow-girder and moving-load screens. The build should succeed again, with error reporting behaving exactly as it does now.

The check routine in FILE_EO_CK runs the input checks in a fixed order and stops at the first failure. Each failure sets ErIndex, ErNumber, the message fields and ErMsgPath, and highlights the grid or field through FER. It then writes the error location into an entry of SER. Entry 0 serves pile dimensions and pile reinforcement, entry 1 the hollow-girder section, and entry 2 the moving-load grid. Every one of these spots goes through SER.Item(n): it calls Get_Dictionary_Event_Custom_Flg or Get_Dictionary_Event_CGrid_Flg, then sets Er_Col, Er_Row and Er_Flg.

Those .Item calls are what break the build. The accesses use index 0, so SER is probably not a 1-based Collection. It is most likely declared as a plain array, and .Item is not a member of an array. I still need to look at the actual declaration. If the elements are a Structure, plain indexing is also what makes the field assignments work. Assigning Er_Col on an array element writes to the element itself. Through a List(Of Structure) indexer it would not compile at all. Either way, SER(n) is the form that works for both an array and a default-indexed list. I'll switch every access to that form rather than change SER's declaration. Other modules probably already index it directly.

The second gap is a flag that other code reads while the results list form is open. The comment I'll give it says it holds 1 while frmRTList is displayed. I'll declare it Public at the top of this module so it is visible across the project, like the other global state the forms use. Another option is a field on the form itself. But other callers probably test it without holding a form instance, so a module-level Integer fits better. It starts at 0, which correctly means the form is not showing. Whoever opens and closes the form must set it to 1 and then back to 0. The new frmBKDsp does the same with frmBKDsp_Flg, but whether the results list form does this still needs a look.

The conversion must keep every behaviour the same. Entries 0, 1 and 2 must stay assigned as before. Each Er_Flg value must come through unchanged. For pile dimensions those are 1, 2, 3 and 4, and 3 or 5 depending on sp. Pile reinforcement uses 6, 7 and 8. The filled-section values are 500 + (dn + 1) in the main loop but 500 + dn in the record-driven case, and I keep that difference as it is. The moving-load entries are 10 + ri_col and 100 + ri_col. The choice between the Custom and CGrid dictionary calls with argument 1 or 2 also stays per site. Because this is purely a change in how SER is indexed, none of these values change.

One edge case needs checking. If SER's elements are reference types, each one must be created before this routine runs. Plain indexing of an unfilled array would throw a null reference where the old code might have failed differently. I should confirm where SER is sized and filled, and that it holds at least three entries.

For testing, the first proof is that the project compiles with these sites and the new flag in place. Then I'd feed inputs that trigger a hollow-girder section error. That should leave SER(1) with Er_Col equal to Blgdata.HoroNum, Er_Row 0 and Er_Flg 1. A bad pile diameter in the nested filled-section check should give SER(0).Er_Flg = 500 + dn + 1, while the record-driven path should give 500 + dn. A moving-load name error should give SER(2).Er_Col = m and Er_Flg 10 + ri_col. Finally, the flag should read 0 until the results list form is open.